Clicking the XPath 1.0 / 2.0 toggle switches the lists and re-runs the current expression, but the button keeps its old label. Users can't tell which version is selected. The label should always show the version currently chosen.

Right now ChangeXPathType calls sFlex.GetNewXPathType() inline and hands the result straight to SwithXPathSetting with true, which re-evaluates the current expression. The chosen type is never kept, so nothing else can react to it, and the form's toggle label goes stale. The fix is to hold the new type in a local, pass it to SwithXPathSetting as before, and then tell the form what to display through xForm.SetXPathVersionLabel. The form should only receive a plain "1.0" or "2.0" string so it never needs to know about FlexPath.SlimFlex.XPathType. I probably still need to add that setter on the form, and I should check its initial label text at startup. I'll update the doc comment to say evaluation itself always stays XPath 1.0, so nobody reads the toggle as a change of engine.

The mapping is binary: version1 gives "1.0" and anything else gives "2.0". If more enum members appear later, they would be shown as "2.0", so the comparison needs another look then. The label should be set after SwithXPathSetting, because that call re-evaluates the expression. A test should toggle twice and check that the label goes 1.0 → 2.0 → 1.0 (or the other way round, depending on the starting type) and always matches the type SwithXPathSetting received.